In the place-value cube tool, breaking a block in a scene whose downscaler is in Contextual mode immediately offers a second break on the resulting smaller blocks. That chained re-offer should only happen in ContextualChained mode. Contextual mode should stop after the one break the user asked for.

After a downscale completes, the controller checks `downscaler.IsDownscalable(downscaled.First())`. If the new blocks can still go lower, it starts a fresh `StartDownscaleOperation` on a `PlaceValueEntityGroup` of them. The comment there already says this is meant for chained use, but nothing checks the mode. So in plain Contextual mode, breaking a hundred into tens brings up another break button for those tens. I plan to put `downscaler.mode == Mode.ContextualChained` in front of the downscalability check. That keeps the existing single-block check, which works because every member shares the same place. It also skips the check entirely when the mode is not chained. I'd rather gate it here than inside `IsDownscalable`, which probably has other callers that need the plain answer.

The test uses the ScToolPlaceValue scene, whose downscaler is Contextual. It clicks the Hundreds pipe, clicks a cube, and then clicks the ButtonBreak clone. It should then pin two things. Canvas/Buttons must still hold a single child, meaning no new break button was spawned. The readouts must show Units "0" and Tens "10".